The word "autonomous" is misspelled as "Autonomus" in the registry helper that detects autonomous mode and in the fields that cache its result, in both the view model and the application class. Fix the spelling throughout so the names read correctly and are easy to search for. Behaviour must stay exactly the same.

RegistryTools exposes a public parameterless method and a private overload taking pathServer. Both are spelled IsAutonomusMode. The public one returns false when the server path from the registry is empty, and otherwise calls the private overload. The path-resolving code also calls the overload and returns workDir when it is true. This view model caches the result in a readonly _isAutonomusMode at construction, and CanChangeNorms returns its negation. The application class keeps a static field of the same name, sets it in OnStartup, and UpdateUI uses it to return early.

I am renaming the method overloads and both fields at once. Because the method is public, a partial rename breaks the build, so the compiler points to every call site. Callers in other assemblies, reflection or string references probably don't exist, but they still need a search. No logic changes, so I am adding no new test. It is enough that the solution builds and that CanChangeNorms and the early return in UpdateUI still follow the registry value.